Background jobs such as invoice processing need a database connection of their own, but callers have no way to ask for one by job. Code that checks document access also has no name for the search-documents permission bit. Both are needed so callers can compile.

Today the module hands out connections through GetConnection with a numeric argument, which returns a new SqlConnection built from a connection-string builder. A caller doing background work has to pass a raw value and know what it means. I want a named way to ask for a background job's connection, so I'm adding a BackgroundWorkerCode enum, with Factor as its only member for now, and an overload that takes that code. For now every code maps to GetConnection(240). I'm keeping the existing numeric overload rather than replacing it, so current callers are not disturbed. The codes can get their own settings later if they need them.

Access checks on CurUser.Access.Document test bits directly: 2 for showing vouchers and 65536 for printing them. A search permission needs a name too, so I'm adding an AccessLevels enum, typed As Long to match those flags, with SearchDoc = 4. A test should check two things: that the new overload returns a closed connection, and that SearchDoc doesn't overlap the bits for showing (2) and printing (65536).